In the property panel view code, the local grid built for the text outline thickness row is named `thickNessGrid`, with an odd capital N. It doesn't match the neighbouring `thicknessTitle` and `thicknessSelector`. Give it a consistent name so the outline-property code reads cleanly.

In the TextOutline branch of the property switch, the code takes a grid from PublicGrid and stores it in a local called thickNessGrid. It then adds thicknessTitle in column 0 and thicknessSelector in column 1, and finally appends gridTextOutlineTitle and this grid to PropertyStackPanel. The capitalised N is only a naming slip. The siblings in the same block already spell the word as "thickness", so the fix is to rename the local to thicknessGrid. There is no reason to restructure the block or pull it into a helper for a cosmetic fix like this.

The variable is local to this case, so only its declaration and its three uses need to change: the two Children.Add calls and the final PropertyStackPanel.Children.Add. No behaviour changes. The children, column assignments and binding stay exactly as they are. A successful build is the real check here. A layout test would show the same two-column row as before.